The attribute-to-definition matching loop in the insert handling is hard to read because of meaningless names like `entity2` and `num3`. A cleanup should make the loop clearer without changing which attribute definitions get marked as changing, since attribute display depends on it.

For each attribute in `this.attribs`, the loop walks `this.block.Entities`. It looks for a `CADAttdef` whose `Tag` equals the attribute's tag. It sets `flag` through the assignment buried in the condition. When bit 2 of that definition's `Flags` is clear, it sets `HasChanging` on it. The logic is fine, but the `entity2` and `num3` names say nothing. I will rename the variable to `entity` and read `this.block.Count` directly in the loop condition instead of caching it. This matches the naming cleanup happening alongside in `AdjustChildren` (`rowStart`, `lengthString`).

The one behavioural point is the count. Reading `Count` on every iteration only equals the cached value if nothing in the body adds or removes block entities. Apart from the `if (flag)` block, the body only reads entities and sets `flag` and `HasChanging`. The code after `if (flag)` probably just exits or continues, but that still needs a look. I am deliberately leaving the `(flag = true)` short-circuit and the `Flags & 2` test exactly as they are. A test should pin down that, for an insert with attributes matching attdefs both with and without bit 2 set, the same definitions end up with `HasChanging` as before.